The IsAssignable type-check exports for wrapped TeX types, SvgMathRenderer among them, let an exception from unwrapping the handle escape straight into the native host. They should fail the way the other exports do: report the error and return a distinct error value, leaving 1 and 0 for match and non-match.

Right now btp_IsAssignable for SvgMathRenderer calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 if the object is an SvgMathRenderer, otherwise 0. There is no try block, and the comment says so. An exception from unwrapping, such as a null or stale handle, crosses the native boundary unhandled. The caller has no way to tell that apart from a plain yes or no answer.

I'll wrap the body in the same two-catch pattern the other wrapper exports probably use. Catching PyInterruptContextException returns -1 without reporting, since an interrupt is presumably already signalled. Any other Exception goes to ExchangeHost.ReportException and also returns -1. Returning -1 is better than folding errors into 0, because 0 would wrongly say "not assignable". The same edit goes into every generated IsAssignable (PngMathRenderer, the Svg*Options types, Executable, License, Metered, byte[][] and others). The native side should probably be checked to make sure it treats -1 as an error. A test should pin down that a valid instance gives 1, an unrelated object gives 0, and a bad handle gives -1 with the exception reported.